Merchant and market panels call the sound manager with bare numbers. For example, 9 is the cash-register sound played on buy or sell. The numbers say nothing about which sound plays, and they break quietly if the sound table is reordered. Sound calls should name the sound they mean.

In PanelItemMerchant, three places call mReg.mgrSound.PlaySound(9). Each call is wrapped in an empty try/catch, and all three fire around a purchase or sale. The same literal 9 shows up in PanelMercenaryMarket and in the inventory sell callbacks. Button clicks elsewhere, such as in PanelAction, use a bare 12. Nothing at the call site says that 9 is the cash register, so every reader has to remember it. Re-indexing the sound table would also mean hunting down each literal by hand.

I will replace each literal with a named constant on GameConfiguration: SOUND_CASH_REGISTER for 9 and SOUND_BTN_CLICK for 12. I am putting them on GameConfiguration, not on the sound manager or in each panel, so that all panels share one definition. Each value must equal the old literal so that the same sound still plays. The try/catch wrappers stay as they are. Behaviour should not change, so the thing to check is that the constants hold 9 and 12 and that no bare 9 or 12 remains in these files.